When scrolling the shop item viewer left or right, hamster skins spawn at the camera-relative position used for every other item type. That places them wrongly in front of the camera. Skins should appear correctly framed in the preview while scrolling, like other items.

In both scroll directions the viewer computes m_nextItemPos from the next camera position. It uses a y taken from m_yItemOffsets when the ternary's condition holds, or the camera's own y otherwise, and a z pushed forward by m_itemOffset. It then spawns the next item there. Nothing accounts for hamster skins, whose models probably need a different framing, so they sit off-centre. A vector m_hamsterSkinOffset exists for this purpose. I'll add it to m_nextItemPos, in both the right-scroll and left-scroll paths, when the list holds skins.

I check m_items[0].m_itemType rather than the type of the specific item being spawned. That assumes a given viewer's m_items is homogeneous. It is worth confirming that, and also that m_items is never empty at this point. The initial spawn path probably needs the same offset and still needs a look. A test should scroll both directions through a skin list and assert that spawned positions include the offset, while non-skin lists stay unchanged.